Graphic elements give callers no way to get the brushes and pen they paint with. Code that paints an element, or previews a gradient on it, has to build its own brushes from the styles. Those brushes are not kept, so a change made to one, such as a gradient preview, does not last. Rectangles also cannot show a percent fill with an unfilled style behind it.

Elements should offer stable fill, unfilled, text and line brushes and a line pen. Each should stay the same until its style or area changes, and be released when the element is disposed.

Today the base element holds its fill, text and line style data and its bounding rectangle, but it turns none of them into drawing objects. Every caller that paints has to call the style's brush factory itself. That wastes GDI objects, and nothing owns them afterwards. It also breaks the gradient editor: the editor changes a brush to preview a gradient, but the next paint builds a fresh brush from the unchanged style, so the preview is lost. Separately, `ParentContainer` can only be read. I want a setter so an element can be placed under a container directly, probably for building test scenes.

The obvious approach is to keep creating a brush from the style on each paint. That is exactly what loses the preview edits. Instead I will give each element one small cache per role: fill, unfilled, text and line. The helper that does this, `aaStyleBrush`, keeps its brush until one of three things changes: the style instance, the style's `Version`, or the rectangle. Keying on `Version` matters. A setting changed in place on the same style object must still rebuild the brush, while an edit made to the brush itself survives until then. For now the gradient area is simply the bounding rectangle, and the point-based flag gives the same result.

The pen needs its own rule. It is built from the cached line brush at the line weight. It is rebuilt only when the cached brush instance changes or the weight differs, and the old pen is disposed. `UpdatePenBrush` swaps the pen's brush to the caller's brush. The pen keeps comparing against the cached brush, not its current one, so that swap lasts until the line color changes and the cache produces a new brush. `LineBrush` simply reports the pen's current brush.

Several edge cases need care. A null style yields a null brush and disposes any brush the cache still held. `LinePen` reads `m_lineStyleData.LineStyle.Weight` only after getting a non-null brush, and a non-null brush implies the line style data exists. Dispose must release all four caches and the pen, and must be safe to call when nothing was ever built. A passed-in brush is not owned by the pen, so the element does not dispose it.

The rectangle has to change alongside this. It needs to expose the fill settings from `aaFillStyleData`: unfilled style, behavior, directions and percent fills clamped to the range 0 to 100. Its `Draw` paints the unfilled style over the whole bounds when the filled part is smaller, then the fill over the filled part, then the line. `aaImage` also comes in as a picture element with a transparent color. I still need to check whether other element types or the painting code should switch over to these properties.

Tests should pin down the following. Repeated reads return the same brush. Changing the style's version, swapping the style, or moving the bounds produces a new brush. A brush set through `UpdatePenBrush` persists across `LinePen` reads until the line color changes, and a new weight rebuilds the pen. Missing styles give null. Dispose leaves nothing alive. For the rectangle, check the filled rect for each behavior and direction.